The create-group routine, which wraps the selected objects in a new layer, runs its whole body inside an overflow-checked arithmetic context. Nothing in the routine appears to need that, and the extra nesting makes the batching pattern (begin updating, build the group, always end updating, then refresh the selection) harder to read. Please remove the checked context so the routine uses the project's normal arithmetic rules. Grouping must behave exactly as it does now: the same undo steps, layer placement, unlocking, selection, and the guaranteed end-of-update call.

Today the routine calls BeginObjectsUpdating and then opens a checked block. Inside that block is the try/finally. The try runs only when the first object is not itself a LayerObject. It takes the owner of the first object's composition as a LayerObject and gets the root composition. It begins an undo named "CreateGroup" and adds a layer to the root, recording it as added. Then it records a removal for every object, looping from last to first, and moves each object into the layer's composition at index 0, 1, 2 and so on, recording the object that MoveTo returns as added. After that it crops the layer, shifts it by the owner's X and Y, commits the undo, unlocks the layer and makes it the only selection. The finally calls EndObjectsUpdating, and UpdateSelectedObjects runs after that, still inside the checked block.

The only arithmetic in the checked region is the loop counter i counting down, index counting up, and the two offset additions, layerObject.X + ownwer.X and the same for Y. The counters are bounded by the length of allObjects, so checking them does nothing in practice. For the coordinates, checking only matters if X and Y are integral. If they are floating point, the checked keyword changes nothing at all. So the checked context mostly adds a level of nesting that hides the real structure, which is the update batching around the try/finally.

I am removing the checked wrapper and lifting the try/finally and the UpdateSelectedObjects call out by one level, leaving their contents alone. I considered keeping checked and narrowing it to just the two coordinate additions, but that would keep an unusual construct that nothing here clearly needs. It would also imply an overflow policy for layer positions that the rest of the editor probably does not apply when objects are moved. The simpler choice is to let this routine follow whatever arithmetic default the project already uses. If the coordinates are integers, I still need to check that the project is not compiled with overflow checking turned on globally, because that would make this change purely cosmetic. It is worth knowing either way.

The ordering has to stay exactly as it is. EndObjectsUpdating stays in the finally, so it runs even if AddLayer, MoveTo or CropLayer throws. UpdateSelectedObjects stays after the finally, so the selection refresh happens only once the batched update has closed, and only on normal completion. The guard on allObjects[0] being a LayerObject, the reverse-order removal records, the use of movedObject rather than the original, and Locked being set after Commit all carry over unchanged. The unused local graphicsCompositionRenderBase also stays. Its cast still runs, so an object whose owner composition is not a GraphicsCompositionRenderBase still fails the same way.

One edge case to keep in mind: if some earlier step throws, the undo opened by Begin is never committed. That is true both before and after this change, and I am not touching it here. With integer coordinates, the only behavioural difference is at extreme positions, where the offset sum would wrap instead of throwing. That is well outside any realistic layout. Nothing else in the file needs to change.

A test should group several objects inside an owning layer at a non-zero offset and check these things: the new layer holds them in their original order, its position equals its cropped position plus the owner's offset, it is unlocked and is the only selected object, and one undo restores the original state. A second test should make a step inside the try throw and confirm that EndObjectsUpdating is still called while UpdateSelectedObjects is not.